When the report is generated, rows whose psAANUMB value is "SE" get a bold, centered "X" in the current cell, just like the preceding category. That mark is wrong for "SE" rows. The cell should be left empty for them so the sheet shows the correct attendance/category breakdown.

Today, while filling each row, the code takes a range rg and checks psAANUMB. An earlier branch sets the cell bold, centers it both ways and writes "X". A second block with the same formatting and value fires when psAANUMB equals "SE". Because of that, "SE" entries are counted in this column, and they should not be. The formatting and value are identical, so I can't tell the two cases apart in the output. The fix is to delete the "SE" block completely. Any other psAANUMB value outside the earlier branch already leaves the cell blank, so after the deletion "SE" falls into that same path.

I'm not moving the "SE" mark to another column. Nothing in the request says one exists, and adding it would be guessing. The next cell, column 9, is handled separately and stays as it is. It gets its border and then the cls_Static.bSchool_Day check. To confirm the change, I'd generate a sheet with an "SE" row and check that this cell is blank and not bold. The row that matches the earlier condition should still show its centered bold "X".